The drug-patient list in the Drugstore area does not page correctly. It loads every matching row no matter which page is asked for, and the row numbers do not match the page. Each request should return only the requested page, with the correct overall total and row numbers that continue from the offset.

The action builds a filtered, ordered query over PatientHasDrugView and materializes all of it with ToListAsync. It takes total from that list's count, and when search is non-empty it runs a second Count query. offset and limit are never applied to the data. The loop then numbers every loaded row starting at offset + 1. So page 2 repeats the whole set with shifted numbers, and the server pulls the full result set on every call.

I'll make one CountAsync against the query for total and then fetch only Skip(offset).Take(limit). The total still counts all matching rows, so the separate search-specific count becomes redundant. The existing rule that limit 0 means "everything" still works, because it sets limit to total before the Take. An offset past the end simply yields an empty list. Paging relies on the existing DateIn-descending then FullName order. A test should check that offset 20 with limit 10 returns at most 10 rows numbered from 21, while total reports the full match count.